Mapping query results onto entity objects only fills in properties of the types that are already handled. Decimal, long and bool columns, and their nullable forms, come back unset and keep their defaults. Money values, large ids and flags need to map correctly too.

The mapper walks the properties of the target type. For each one it finds the column ordinal and picks a typed reader call based on item.Type, with double handled via reader.GetDouble. It then assigns the result through typAtual.GetProperty(item.Name).SetValue. When a property's type matches none of the branches, valor is never given a reader value, so what gets written is probably whatever valor starts as. That is why decimal, long and bool properties end up wrong.

I'll keep the existing chain and add branches for decimal, long and bool, each covering its nullable form, using GetDecimal, GetInt64 and GetBoolean. Swapping everything for a generic GetValue with conversion would change how the existing cases behave, so I'm not doing that. Two things I still need to check: that DBNull is filtered out before these branches, since the typed getters throw on null, and that the SQL column types really match. An int column read with GetInt64 may throw, depending on the provider. Tests should map a row holding decimal, bigint and bit values, including nulls, into nullable properties.